Every script that needs the game manager reaches it through the generic base, writing SingletonBase<GameManager>.Instance. That is noisy, and it ties each caller to how the singleton is built. The sudden-death spawners, the base scene and the item spawner should all reach it as GameManager.Instance, with behaviour left exactly as it is.

Today SuddenDeathCows reads the manager three times through SingletonBase<GameManager>.Instance. In Awake it reads matchSettings.gameMode to set isMultiplayer. When a cow spawns it increments EveryplayManager.metadata.asteroidsFallen. On activation it sets metadata.cowMeteors. Nothing is broken. The problem is that each caller names the base class, so a later change to how the singleton is provided would touch every one of these sites. Writing GameManager.Instance states only what the caller needs. I still need to check how GameManager exposes Instance. Probably it inherits the static from SingletonBase<GameManager>, which would make both spellings resolve to the same object. I'm not caching the manager in a field or passing it in, because that would change when it is first touched, and I want the lookups to stay at their current points.

The same rewrite applies to SuddenDeathMines, SuddenDeathFootball, SuddenDeathShower, BaseScene, ItemSpawner and the other call sites. No conditions, counters or flags change, so the multiplayer checks and the metadata updates should behave as before. Since the risk is a compile break rather than a logic change, the tests should pin a few behaviours. isMultiplayer should still be set from the match's game mode. asteroidsFallen should still go up on each spawn. cowMeteors should still be set when cows activate.